Switching account while the chat panel is open with a partner selected doesn't close it cleanly: the window should go away once the chat data is dropped. A UI particle effect that is stopped and then played again with the same id stays blank; it should show again. The guide highlight mask also throws when it has no inner widget, where it should take every click, and it places its see-through hole wrongly for widgets whose pivot is not centred. These break account switching, replayed effects and guide steps on non-centred controls, and tests should pin each case.

The chat panel's clear() loops over the chat users and, for each one, removes the click handlers from mItemBtn and mAvatarBtn and nulls their selfGo. It assumes every item has both buttons, which is only true for rows that have been rendered. If old_click_uid is set, it also resets getItemByIndex(0).isClicked. On an account switch the chat data is dropped first and the window, still showing bob as selected, closes afterwards. By then the list is empty, but old_click_uid is still non-zero, so that index-0 lookup has nothing to hit. I'll have each item released the same way onItemDispear releases a row, which handles rows that never got buttons. onItemDispear takes the table's row index, one above the list position, so I pass i + 1. The isClicked reset will only run when item_num > 0, while old_click_uid is still zeroed either way. onExit also needs to dispose m_MyTalkPrefab and m_OtherTalkPrefab, because onInit loads them and nothing releases them when the window closes.

For the test I'll extend the existing chat test rather than write a new one. The stub server needs a success reply for rpc.Login/SwitchAcc. After the filter assertions I call mShareData.swtichAcc() and wait until getForm(eUIChatPanel) returns null. That walks the real order: data cleared first, window closed second.

For the effects, load() skips work when mTableId equals the requested id, which is what keeps repeated play calls from restarting a running effect. Stop tears the effect down, but mTableId stays set, so playing the same id again loads nothing. Clearing the id wherever the effect is torn down fixes that and keeps the dedupe for a live effect. The alternative is to have play always reload, but that would restart effects that callers replay every frame, so I'm not taking it. This applies to both UIShurikenEffect and the use-camera variant. The camera-follow class's dispose also needs a look: it should remove its onCamCreated handler from mCameraCreatedDispatch and call base.dispose. Otherwise a stopped camera effect can keep getting callbacks.

The effect test plays id 1 into a RawImage, waits for one child, stops, runs a frame, and plays id 1 again expecting the child back. For the camera variant, stop must disable the image. Stop also tears down the camera, so the test calls setRawImageAndCamera again before replaying, then waits for the image to be enabled.

The highlight mask's IsRaycastLocationValid passes mInnerWidget straight into RectangleContainsScreenPoint. With no inner widget it should just return true, so the whole mask takes clicks. The inner scope is computed as the centre plus or minus half of sizeDelta, which is only right for a centred pivot. Since mInnerCenter is really the pivot's position, I'll extend pivot.x * rect.width left and (1 − pivot.x) * rect.width right, and do the same vertically. I'm using rect rather than sizeDelta because sizeDelta is not the real size under stretched anchors. With pivot (0.5, 0.5) the result matches the old values, so existing guides don't move.

The mask test adds a bare HighlightMask and checks that a point is valid. Then it gives the joystick a zero pivot and a 120 × 80 size, calls changeInnerWidgetByTrans, and reads mInnerLeftBottomPoint and mInnerRightTopPoint through reflection. I expect the stick's position in UI-root local space for the first, and that plus (120, 80) for the second. Reflection needs System.Reflection. The small InfoBox param reset of mInputTips travels along with these changes.